When the player-side test runner loads test assemblies and runs them, it builds assembly wrappers by hand. A faulted run's exception is also not rethrown in a form the IL2CPP interop runtime can raise. Test assemblies should load through the project's usual loading path, and run failures should surface through the coroutine as proper interop exceptions.

Right now, for each name in m_AssembliesWithTests, the runner calls Assembly.Load and wraps the result in a new UnityEngine.TestTools.Utils.AssemblyWrapper. It then passes the Assembly of each wrapper to m_Runner.RunUnityLoadedTestsAsyncAsListWithFilter. When the task is faulted, it throws task.Exception directly. In this interop setting task.Exception probably lives on the IL2CPP side, exposing a Pointer rather than being a managed exception that can be thrown as is. So the rethrow the comment promises likely never reaches the coroutine correctly. I'll build a Il2CppInterop.Runtime.Il2CppException from task.Exception.Pointer and throw that instead. IsFaulted should guarantee that Exception is non-null.

For loading, I'll use AssemblyLoadProxy().Load(assemblyName), which returns an IAssemblyWrapper. This keeps one loading path instead of hand-building wrappers here; that proxy's behaviour still needs a look. The new NUnit.Framework.Interfaces import is probably needed for a type this file now references. A test should check two things: every listed assembly reaches the runner, and a faulted task surfaces as an Il2CppException through the coroutine.